Setting a printer property through Set-PrinterProperty fails silently. If the cmdlet reports an error, the caller never learns the value was not applied. The PowerShell instances created for getting and setting properties are also never disposed. Failures should reach the caller, and the instances should be released.

Today SetPropertyValueOf builds a PowerShell pipeline for Set-PrinterProperty with PrinterName, PropertyName and Value, then calls Invoke. It ignores the results and never checks the error stream. Non-terminating cmdlet errors, such as a bad property name or value, do not throw from Invoke, so the method returns as if it worked. Both the getter and the setter also leave the PowerShell object undisposed, which leaks runspace resources on every call. I'll switch both to a using declaration.

For the error, I'll check ps.HadErrors after Invoke and rethrow the exception from the first entry in Streams.Error. That gives callers a real exception without my inventing a new type. Callers of SetPropertyValueOf probably need a look, because they may now see exceptions they didn't expect. I'm leaving the getter's error handling as it is. A test should confirm that an invalid property name makes SetPropertyValueOf throw, and that a valid one still succeeds.